When a data item that an SQL block's field mapping or WHERE clause points to is deleted in IOView, the SQL block editor dialog crashes when it tries to fill its grids. The dialog should still open and show those rows with an empty tag name. Validation should then report that the item is gone, so the user can fix the mapping instead of being locked out of the block.

Right now DlgSQLBlock builds the mapping and WHERE grid rows by calling _dataWorks.FindByOID on each param's ItemOID. It then reads di.Tagname, and for WHERE rows also di.BaseType, without checking the result. The comment even states that every mapped OID must resolve. Once IOView deletes the item, FindByOID returns null and building the grid throws. The fix is to use null-conditional access so the cell just holds null. The mapping row already takes its base type from param.ItemOID.BaseType, so that column survives. The WHERE row's base type comes from the data item and will be blank.

I'm not filtering out or dropping the orphaned params in the dialog. The user needs to see which Field lost its item. Dropping it silently would change the query. The same situation has to be handled elsewhere. SqlParam parsing must stop asserting and dereferencing on a '$' OID. SqlQuery validation should name the field, as an error in Build mode and a warning otherwise. The status-tag check should treat deleted items as unset. A test should open the dialog with a deleted mapped item and with a deleted WHERE item and confirm both grids load with empty tag cells.